Several tests repeat the same setup by hand. Some open a raw connection to the app's card database to damage or age it. Others start a local HTTP listener on a free port and point an environment setting at it. The copies make tests long and easy to get subtly wrong. I want one shared way to do each, with tests behaving exactly as they do today.

Today each test that needs an old or damaged database opens its own SqliteConnection on AndroidShared.DatabaseConnectionString and runs one command. Examples are dropping db_info, renaming Card, and updating a row while setting PRAGMA user_version. Likewise, the image-host and update-request tests each call TestServer.FreePort, build an HttpListener with the 127.0.0.1 prefix, start it, and set RULES_IMAGES_URL or RULES_UPDATES_URL to that address plus a path. The logic is identical each time, and only the SQL text, the setting name and the path differ.

I'll add a static Sql helper next to Prefer on the device side, and a Listen helper next to FreePort on the server side. Start doesn't fit here. These tests need a bare listener they drive themselves, to record or hold back requests, so Listen returns the started listener and leaves handling and stopping to the caller. The prefix stays the bare host and port, and the path only goes into the setting. Sql must still run multi-statement text, since the update-plus-PRAGMA case relies on that. Callers then shrink to one line, and the using of Mono.Data.Sqlite in the database tests becomes unused and goes. The existing tests are the check: they should pass unchanged in what they assert.